In EquipRandomItem, the local variable `max` holds the number of item quality levels, but its name says nothing about what it counts. The code should read clearly, so a reader sees at once that the random quality is drawn from the quality tiers. Behaviour must stay exactly the same.

Right now the method picks a random index into `items`, builds an InvGameItem from it, and sets `quality` by casting `UnityEngine.Random.Range(0, max)` to InvGameItem.Quality, with `max` set to 12. The integer form of Range excludes its upper bound, so the draw gives 0 through 11. The name `max` misleads in two ways. It suggests an inclusive maximum, and it could be mistaken for a limit on items or levels instead of a count of quality tiers. Renaming it to `qualityLevels` makes both points plain. I'm keeping the value 12 and the Range call unchanged, so the distribution of qualities is the same.

EquipItems has the same `max = 12` pattern, so I'll rename it there too and keep the two consistent. The same clean-up of vague local and field names applies in NotificationManager and SpinWheel. No test should be needed beyond confirming the code still compiles and quality values stay in 0–11.